Paying fees through the Atom gateway with a multi-product setup is broken. Only the last item of the product list reaches the gateway, as a single product, and it is not sent in multi-product mode. The selected total can also show, and send, binary leftovers such as long trailing decimals. Worse, when loading invoices or starting or recording a payment fails, nothing tells the parent what went wrong. Each product should go to the gateway as its own product. Totals should stay in cents. Real failures should show an error, but a payment the user simply closes should not.

Today the invoice page catches every exception in four places: loading the paid and unpaid lists, the two Atom gateway methods, and the handler that records the gateway's answer. Each catch block is empty, apart from the last one, which makes the unpaid list visible again. So a non-numeric amount, a null DbName, or a failed server call ends with a page that just sits there. I want each of these catches to take the exception and show its message in an alert with an Ok button. The code already shows its normal outcomes through DisplayAlert, so an error alert fits. The comments that say the catch swallows or leaves things should then say that the error is shown.

The recording handler needs one exception. When the user cancels the payment with Close, the answer probably comes back without Udf9, and recording it fails. Cancelling is not an error, so that handler should only alert when res.Udf9 is not null. It should still always make the unpaid list visible again. This check assumes res itself is set. If res could be null, the guard would throw inside the catch, and that probably needs a look.

The running total is a double. Selecting a balance adds Convert.ToDouble(child.Balance) and deselecting subtracts it. After a few toggles this leaves binary residue, and that residue reaches LblTotalAmount.Text and, through totalAmount.ToString(), atom.Amount. The obvious alternative is to make totalAmount a decimal. But it is a field that is probably read in several places, including the transaction amount stored on the session. Rounding to two places after each add and subtract fixes the residue without changing the type. Because every step is rounded, error cannot build up between toggles. Math.Round's default midpoint handling does not matter here, since the balances are whole cents.

The multi-product bug is in the method that builds the PaynetzConfig. Both branches, the MODE_UAT one and the other, loop over paymentDetails.MultiProductList. Each pass overwrites the fields of one shared ProdModel, and productlist.Add(product) runs once, after the loop. Only the last item survives. I'll set AtomConfig.ProdMode to the multi mode. In both loops I'll make a fresh ProdModel on every pass and add it to productlist straight away, and drop the single add after the loop. The fresh instance matters. If I kept the shared object and added it on each pass, the list would hold the same reference several times, and every entry would show the last item. The login, password and hash keys are still reassigned on each pass. That is harmless, since the values do not change between items.

Another place has to change too. In the payment web view, when the PGICommonGateway page loads, its address is assigned back to the browser. That assignment starts a new load of the same address, which assigns it again. So the assignment should only happen when the browser's current source differs from the loaded address. Otherwise the multi-product flow never gets past that page. The Close-without-Udf9 case probably comes from the same page flow.

The existing multi-product test expects an Atom payment labelled with TRANSPORT, which only pins down the last-item bug. It should instead expect the Multi label. It should also check the mprod payload the server records: one product element per item, TUITION with amount 1000, then TRANSPORT with amount 500, in list order. Tests for the error alerts would also help. A bad invoice amount, a null DbName and a failed recording should each raise an alert, and a closed payment should not. A total built from toggling fractional balances should show exactly two decimals or fewer.